The Renderer code is hard to read because it is full of redundant casts and parentheses. It casts an int to float before multiplying it by a float padding value. It casts MathHelper.PiOver2, which is already a float, to float. Simple values are wrapped in extra brackets, as in new Vector2((0)). This noise hides the real arithmetic in the layout, glow-blur and palette code. I want these spots tidied so the expressions say only what they compute. The rendered output must stay exactly the same: the same tile sizes, offsets, rotations, blur sample offsets and palette colours.

Several lines in Renderer carry casts and brackets that do nothing. In the layout setup, Empty is computed as (int)(((float)DestSquareSize) * Padding). PixelOffset is built from new Vector2((float)Empty, (float)Empty). The creation animation rotates by (float)MathHelper.PiOver2 * Logic.CursorRotation. The blur setup has new Vector2((0)) and ((i * 2 + 1.5f)). The palette highlight loop wraps each Palette[i].R, G and B read in parentheses. None of these changes a value. They only make the reader stop and wonder whether a cast matters.

I need to confirm for each one that dropping it keeps the same type and value. In the Empty expression, Padding multiplies an int, so the int is promoted to float implicitly if Padding is a float. If Padding is a double, the promotion goes to double instead. Either way the outer (int) truncation still applies, so I should check Padding's declared type before relying on this. The Vector2 constructor taking floats accepts int arguments through implicit conversion. MathHelper.PiOver2 is already a float, so its cast is a no-op. The other cases only lose parentheses, and precedence does not change. The (int) cast on the Empty result has to stay, because it truncates. The float casts in GridOffset and on the Math.Min(...) results in the palette loop are not part of this tidy-up, so I leave them as they are. This is deliberately a minimal cleanup rather than a rewrite of the layout maths. The arithmetic is subtle: the margin cell, the gap split and the half-texel offsets are all documented by the nearby comments. Restructuring it would risk visible regressions.

The same kind of cleanup applies in the input-handling code. There, a throwaway Primed variable only exists to assign false to the out parameters. The grid check there also compares (int)logic.Grid[...] to 0, and it would be clearer against the named empty state of Logic.EGridState. That replacement is only correct if the enum's empty member actually has the value 0, which needs a check.

No behaviour should change, so the main test is to compare before and after. With a fixed viewport and grid size, for example the 10x8 board mentioned in the comment, PixelSize, PixelOffset and GridOffset should come out the same. The Gaussian sample offsets and weights should be identical for a given target size. The highlighted palette entries should keep the same colour values. A build with no new warnings, plus a visual check of board layout and glow, would confirm it.